Several classes in the valdelin.tscs code carry casts that do nothing: `this` cast to valdelin.ct.ServerObjectBase when passed as a property's owner, list items cast to ServerObjectBase before `base.IndexOf`, literal zeros cast to their own field type, and an enum value cast to its own enum. They add noise, may trigger redundant-cast warnings, and make readers wonder whether a cast is there to force an overload. The wanted outcome is the same behaviour with these casts gone, applied the same way across the affected classes.

In the `SessionSkeleton` constructor, each property (`m_runningTest`, `m_editableTest`, `m_doWaitLinkUp`, `m_doGratArp`, `m_doInterfaceCheck`, `m_waitForLinkUp`) is built with `(valdelin.ct.ServerObjectBase)this` as its last argument. The `m_serviceExtensionList` line just below passes plain `this` to `MAIServiceExtensionList`, so the owner parameter probably accepts `this` through an implicit reference conversion, and the casts on the other lines add nothing. `TestInfo` initialises `m_id` with `(int)0` and `m_dateTime` with `(long)0`. The literal 0 already converts to both types on its own. `EventData` casts `SessionSkeleton.eEventType.kFsmEnteredStateUnconfigured` to `SessionSkeleton.eEventType`, which is the type it already has.

The one cast that needs thought is `base.IndexOf((valdelin.ct.ServerObjectBase)i_value)` inside the list's `IndexOf(ServiceExtension)`. The same pattern in other classes has comments saying the cast prevents the call from binding back to the wrapper itself. Because the call goes through `base.`, overload resolution only looks at the base class's members, so the typed wrapper cannot be chosen. If the base list has both an `object` overload and a `ServerObjectBase` overload, a `ServiceExtension` argument should still pick the `ServerObjectBase` one as the better conversion. That holds if `ServiceExtension` derives from `ServerObjectBase`, which the cast probably implies, but I still need to check the base class's overloads before dropping the cast.

I am choosing to remove the casts rather than keep them with explanatory comments, because the comments in sibling classes describe a risk that `base.` already rules out. Leaving them keeps that wrong idea alive. I am also not adding a generic typed wrapper or changing any signatures. The aim is a purely mechanical cleanup with identical behaviour, so every constructor argument, default value and method body stays the same apart from the cast.

The same pattern has to be cleaned in the other classes. That covers the `PropertyBool((int)1, …)` defaults, the `(ServerObjectBase)this` arguments for the TCP properties, the `IndexOf` wrappers for the Chassis, StatCatalogItem and StatWatch lists, the `(SchemaNode)TreeNodeSkeleton.ms_metaSchema` argument, and casts on already-typed values such as `editableTest` and `i_activityModels[n]`. For the last two I need to confirm the declared types really are `Test` and `ActivityModel`, or the code will stop compiling. Changing `(int)1` to `1` depends on `PropertyBool` having an int-taking constructor, which the old call already needed. The comments about the casts stay next to code that no longer has them, so they still need a look.

A test should show that nothing observable changes. The project should build with no new errors or overload ambiguities. `SessionSkeleton` properties should still report `false` defaults and this session as their owner. `TestInfo.id` and `dateTime` should start at zero, and `EventData.eventType` should start at `kFsmEnteredStateUnconfigured`. `IndexOf` on the service extension list should return the same index for a contained item and the base class's not-found result for a missing one, with no recursion.